Three faults in how a measure or calculated-field code is resolved. A store, recall or storevalue slot number that is out of range, such as "store 7" or "recall -1", crashes evaluation instead of falling back like a non-numeric slot does. When a code is re-resolved, a property or method from the previous code can carry over. The "ch" and "cch" display tokens show the selected outlet index, or the wrong plan's value, instead of the selected channel. Measure results should stay correct and stable when codes are edited.

When Code is resolved, salesIndex is reset to -1 before parsing, but property and method are not. If the new code takes a path that never assigns them, for example a calculated expression, the values from the earlier Code stay. That is the same kind of stale state the salesIndex reset already guards against, so I'll null both at the same point and update the comment to match. In the store, recall and storevalue branch, the slot token goes through int.TryParse, and any integer is accepted. A value outside the stores array later indexes past it and throws.

Clamping to slot 0 fits the fallback a non-numeric token already gets, and it keeps one rule. I'll test against stores.Length rather than a literal, so the check follows the array's real size. The other evaluator parses its slot the same way and uses a fixed four-slot results array in CalcValue. Its comment says out-of-range slots throw IndexOutOfRangeException. It needs the same check, bounded 0..3 there, and that comment should then say such slots read as slot 0. Rejecting the code outright would be stricter, but it would differ from the non-numeric handling.

For "ch", the condition tests SelectedChannelIndex but returns SelectedOutletIndex, which is a copy-paste slip. "cch" tests ComparisonPlan yet reads from SelectedPlanogram. Each should return the channel index of the plan it tested. Tests should pin down that "store 5" and "recall -1" resolve to slot 0 without throwing, that re-resolving from a field code to an expression leaves property and method null, and that ch/cch return the channel index from the correct plan, falling back to DefaultSelectedChannelIndex when it is -1.